The frame parsers in the SOLVETRO protocol code are hard to read because of opaque local and parameter names. The constructors that build the variable-gain structures from a received buffer take a cursor argument called "nx12", which says nothing about its role. Similar cryptic names ("iii", "ii", "readAriState", "res1") and bare literals turn up in neighbouring communication classes. I want these renamed to say what they hold, so the byte-layout code can be reviewed and maintained safely. Wire formats, parsing results and public behaviour must stay exactly as they are.

The two parsing constructors, stc_Frm_Var_VarGain(byte[] RxBuf, int nx12) and stc_Frm_Var_VarGainN(byte[] RxBuf, int nx12), walk the receive buffer with repeated calls to Extensions.ReadInt16(RxBuf, ref nx12, false). The integer is a read cursor. It starts wherever the caller says the structure begins, and each ReadInt16 call moves it forward. Nothing in the name "nx12" tells a reader that. It looks like a count or a fixed index, and it is unclear what it refers to. Someone checking the field order against the protocol has to work out first that it is simply the running position in the buffer.

I'll rename it to "offset". That is the usual word for a byte position in a buffer, and it reads naturally next to "ref". The parameter is an int passed by value, and its ref use stays inside the constructor. So the rename changes no behaviour: the caller's variable is never touched now, and it won't be after. Every read keeps its order and arguments. That matters here because the comments record layout quirks that must survive: GLowerPVal comes before GLowerNVal on the wire, and the gain fields are read as 16-bit values but stored as float. Because the change is only a rename, it can't upset either of those.

I thought about a bigger restructure, such as a small reader object that holds the buffer and position, or reading with BinaryReader. Either would touch every call site and the endianness handling in Extensions.ReadInt16. That is far more risk than a naming cleanup needs. The neighbouring files get the same light touch. In the LIN frame, "iii" and "ii" become crcIndex, "RXMsg" becomes frameBytes, and the literal 2 becomes CRC_LEN, which the length check already uses. In the SOLVETRO client, "readAriState" becomes writeAccepted, "res1" becomes lateReply, and the needless temporaries in the Connect methods go away. Each of these is a rename or inlining with the same logic.

One edge case does need checking. In C# a parameter name is part of the source contract when callers use named arguments. If any call site writes "nx12:" it will stop compiling, so I need to search the solution for that before I'm done. A compile error would show it at once, but I'd rather not ship a broken build. Reflection on parameter names seems unlikely for these structures, but it probably deserves a quick search too.

While reading stc_Frm_Var_VarGainN I noticed something else. The loops that fill PSide.y and both PSide.Scoef loops take their bounds from NSide lengths, not PSide lengths. Both sides seem to be built with the same sizes, so it may not matter today. That is a separate question about behaviour, though, and it needs its own look. I'm deliberately leaving it out of this rename so the cleanup stays purely mechanical.

For tests, the useful things to pin down are byte-level. Take a known buffer and parse it at a non-zero starting offset. Both constructors should produce the expected field values, in particular GLowerPVal and GLowerNVal in wire order. Running the result back through GetBytes should give the original bytes, within the documented truncation of float fields to short. For the LIN frame, a round trip through the parsing constructor and GetBytes should keep Data and the low-byte-first CRC unchanged.